The spoon tray's coroutine names say the opposite of what they do. Spawning a spoon runs a coroutine called "fade out" even though it brings the spoon into view, and unspawning runs one called "fade in". Spawning and unspawning should keep working exactly as now, but the names should match the behaviour so the code isn't misleading.

Right now `SpawnSpoon` starts `FadeOut`. That coroutine reads the sprite colour, starts `fade` at 0 and, judging by its comment about one alpha unit per second, probably raises alpha over about a second. It then moves `spoonHolder` to `spoonPos`. So it is really a fade-in. `UnSpawnSpoon` starts `FadeIn`, which destroys `spoonHolder` only if it still exists, because a pickup may already have removed it. Each name describes the other coroutine's job.

I'll rename the two coroutines so the names are honest, and point `SpawnSpoon` and `UnSpawnSpoon` at the matching names. The bodies stay as they are, so runtime behaviour should not change. Swapping the coroutine bodies instead would give the same result with more churn. Both coroutines are private, so no other file should reference them. Any string-based `StartCoroutine("FadeIn")` calls elsewhere still need a check, though, because they would silently pick up the other coroutine. A test should confirm two things. Spawning still makes the spoon appear at `spoonPos`. Unspawning destroys the spoon when it exists and does nothing when it is already null.